The Module1 interop helpers that the UI proxy and weak-pointer wrappers call have names that say nothing about what they do: fwe, fwf, gbu, gbg, GetReferenceable and HasRuntimeFlag. Anyone reading a finaliser or a weak-pointer setter has to chase each helper down to learn whether it frees, discards or converts. Rename them after their actual purpose so the cleanup and linking paths can be read on their own, with no change in behaviour.

In this file, the weak-pointer setter allocates an 8-byte link and passes the target through GetReferenceable before calling SetProxyReference. The name suggests a lookup, but the call is only a cast to ReferenceableClass*, so I'll call it AsReferenceableClass. The weak-pointer release calls fwe(pObject, 1u) and ignores the result. Its comment even has to name "fwe" to explain the 1u argument. I'll call it DestroyIfcExternalServiceUIWeakPtr and update the comment to match.

The finaliser hands m_pOwnedObject to gbu together with the hospice. That is the same step other proxies already spell DiscardMacroManagerUI or DiscardThinLinesOptions, so it becomes DiscardIFCExternalServiceUIData. The fallback branch is guarded by HasRuntimeFlag, which tells the reader nothing about why freeing is allowed there. I'll name it after the question it answers: MayFreeOnFinalizer.

These helpers are shared. GetReferenceable and HasRuntimeFlag are used by every weak-pointer and proxy class, and the FedRamp proxy has its own obscure pair, fwf and gbg. All of them have to be renamed together, along with their declarations in Module1, or the build breaks. This is a rename only, so there is no new behaviour to test. A build, plus the existing proxy disposal and finaliser tests still passing, is what pins it down. I'll also grep to make sure no old name is left in any caller.